Clicking the combined-rune skill button should play the "stone" sound on the hero's audio manager. Today it passes its sound channel through an enum from a separate namespace that the project is moving away from. It should use the project's common audio type instead, so every audio caller agrees on sound categories.

TopRune's click handler plays "Sounds/Effects/Other/stone" on MonoSingleton<HeroManager>.instance.m_heroWC.audioManager. The first argument, the sound slot, comes from Pool_AudioSource.Skill_Num, and that enum is only reachable through the QuarotoCSharp using. Other callers are being moved to the shared AudioType: HeroWithControl uses AudioType.Relive, Skill49 uses AudioType.MouthCannon, UIRole uses MouthCannon in place of MSound.Hit. I want this file to follow the same convention. A rune sound is a generic effect, so AudioType.Other fits better than a skill-count value. Once Skill_Num is gone, nothing here probably needs QuarotoCSharp, so I drop that using. A build will confirm that.

I keep the null checks on m_heroWC and its audioManager exactly as they are. If either is missing, no sound plays. The cast to int stays, because PlaySound takes an int slot. I still need to check that AudioType.Other exists and maps to a slot the audio manager actually allocates. A test should click the rune button with a live hero and confirm the stone clip plays on the Other channel. It should also click with no hero and confirm nothing throws.